The using block at the top of this file in the com.ibm.team.process.ui.web namespace pulls in several namespaces that nothing in the file appears to use. That clutters the header and ties the file to internal packages. Trim the imports down to what the file actually needs, with no change in behaviour.

The header imports com.ibm.team.repository.common.json, the query and query.ast namespaces, the two @internal namespaces (repository.common and workitem.common), foundation.core.collaboration and process.ui.eclipse. As far as I can tell, no type in the file comes from any of them. They probably accumulated as the code moved around. Keeping them adds noise, and the @internal ones suggest a dependency on internal APIs that the file likely doesn't have.

I'll drop only those seven and leave the rest alone, including repository.common, exception, transport, the System.Security ones and the Process alias. Before deleting each one I need to confirm that no type in the file resolves only through it, including extension methods or types with the same name in two namespaces, where removing an import could quietly pick a different type. A clean build is the check here. No behaviour changes, so there is nothing new to test, and the existing tests for this file should still pass.